When the server drops the connection while we are opening an audio stream, the client hangs instead of failing. The header loop keeps appending junk characters forever, and the audio read loop spins without end. Opening the stream should fail promptly with a clear IO error.

Right now the function sends the request and builds the header one character at a time from stream.ReadByte() until it ends with a blank line. It then fills a 2000-byte audio buffer by looping on stream.Read. Both loops assume the server keeps sending. ReadByte returns -1 at end of stream, and ChrW(-1) just appends a bogus character, so the CRLF terminator never shows up and the loop runs forever. Likewise, Read returns 0 once the peer closes, so count stops moving and the loop spins.

I'm checking each read's result. A negative byte raises an IOException saying the server closed the listener. A zero-length read while filling audio raises an IOException saying the stream ended. IOException fits because callers probably already handle network failures that way, though that still needs a look. Tests should cover a server that closes before the header finishes and one that closes partway through the audio bytes. Both must throw rather than hang.